The Renderer form code is full of leftover clutter: redundant ToString() calls on strings, values read into locals that nothing uses, and splits whose results are thrown away. This makes the playback and reset code harder to read and maintain. It should be tidied so it says only what it does, with behaviour unchanged.

In the ffplay playback branch, the quoted input is built with file.ToString(), although file is already concatenated into a string. ffplay's stderr is read into vq, which is never used. The read itself has to stay. Per the existing comment, draining stderr before WaitForExit keeps ffplay from blocking on a full pipe. So I keep the ReadToEnd call and only drop the assignment. The folder dialog handler calls ToString() on SelectedPath, which is already a string. In the reset routine, size.Split('x') and aspect.Split(':') produce vs and vz. Nothing reads them, and the width, height and aspect fields are simply cleared to "".

Dropping those two splits is the one spot needing care. If size or aspect were null, Split would throw today and would not afterwards. That only removes a possible exception, which I accept. This matches the same cleanup going on in sibling files: the duplicated outputFile assignment, the unused char locals, and the inlined Split separators. A test should check that playback still waits for ffplay to exit, that the output folder text equals the chosen path, and that reset leaves all the listed fields empty.